The enum of reasons an element operation can fail is just an alphabetical list with no description. Now that the project model is being filled out, the reasons should be grouped by kind and documented, so callers can quickly tell which reason fits a failure.

Today ElementExceptionType lists its members alphabetically, has no doc comment, and imports System without using it. The alphabetical order scatters related reasons. The "missing" case sits in the middle, while the duplicate cases (AlreadyInContainer, AlreadyInProject, ElementAlreadyExists, SingleInstanceElementAlreadyExists), the two cancellations and the two "requires dataset" cases are split apart. Someone working on ProjectCollection has to read the whole list to pick the right reason. I'll put Missing first, then the duplicates and DataPathInUse, the cancellations, the dataset requirements, the parent expectations and environment limits, and finally the open/assemble errors. I'll add a short summary and drop the unused using.

Reordering changes the implicit integer values. So I need to check that no code casts the enum to int, compares by ordinal, or writes the number into a project file or settings. Probably everything refers to members by name, but that still needs a look. If something does persist numbers, I'd pin explicit values instead. No member is added or removed, so callers that use names keep compiling. A test could check that failing operations still report the expected reason by name, such as Missing for an unknown element.